The phone-tips control does not build against the project's constants. It still imports a bare `ConstDefine` namespace, and it compares `ShowMode` to a `TIPS_SHOW_MODE` member that no longer matches how the shared definitions are organised. The control needs to compile again and keep showing newly created phone notifications as tips.

Right now the control brings the constants in with `using ConstDefine;`, as if `ConstDefine` were a standalone namespace. The other views and converters are moving to `using static MessageCenterUI.ConstDefine;`, so `ConstDefine` is probably a class nested under `MessageCenterUI` now, and the old directive no longer resolves. The handler returns early for anything other than `TIPS_TYPE_PHONE`. It then calls `AddTips` only when `ShowMode` equals `TIPS_SHOW_MODE.TIPS_SHOW_MODE_NORMAL`, an enum the unified definitions appear to replace with `SHOW_MODE`.

I'll switch to the static import and compare against `ConstDefine.SHOW_MODE.SHOW_MODE_CREATE`. The main window's grouping of phone messages uses that same value in place of `PHONE_SHOW_MODE.Exclusive`, so both paths agree on which phone messages count as new. I'll keep the `ConstDefine.`-qualified references rather than relying on the static import alone, so they read the same as the rest of the code. The other files still referencing `TIPS_SHOW_MODE` or the old namespace need a check. A test should send a phone message with `SHOW_MODE_CREATE` and confirm a tip is added, and confirm that non-phone messages are ignored.